The serial interface code picks its framing by comparing the protocol setting against bare numbers 0, 1 and 2 in many places: the default settings, terminator selection, RTU idle timing, logging, and building and parsing requests. Nothing in those spots says which number means Modbus RTU, Modbus ASCII or the Zaldedor text protocol, so every reader has to remember the mapping. It has already let mistakes through. I want every protocol check to say by name which protocol it means, with no change in behaviour for existing configurations. The Modbus frame-error check should read the same way.

Right now `comm.protocol` is a plain integer. The settings default sets it to 2. Both setup routines switch on 0, 1 and 2 to choose `endbyte_array`: null for RTU, CR LF for ASCII, and a single CR for the Zaldedor protocol. The receive path starts `timRTU` only when protocol is 0. The frame-error log adds the byte count when protocol is not 0. The receive handler unpacks RTU on 0, ASCII on 1 and runs the Zaldedor register logic on 2, and it applies the Modbus checks only for 0 or 1. Transmit logging and the register read and write builders repeat the same numbers. The meaning of each value exists only in a few comments, and one of those calls the non-RTU modes "ASCII or NORMAL", which does not match the names used anywhere else.

The problem is readability, and the bugs that hide behind it. In the digital-output code that goes with this file, the Zaldedor reply is parsed with `Convert.ToUInt16(str, NUM_DO)`. That ties the hex radix to the number of channels. It probably works only as long as NUM_DO happens to equal 16. That is the same kind of mistake a bare number invites, so I am fixing it to 16 alongside this cleanup.

My approach is to refer to the protocols as `CommStruct.RTU`, `CommStruct.ASCII` and `CommStruct.ZALDEDOR` everywhere the number is compared or assigned, including the default in the settings constructor. An enum would be tidier. But `protocol` is an int that is probably stored in settings or set from a UI selection index, and changing its type would spread casts through every caller. Named integer constants keep the field, its storage and its values as they are. The names have to be true `const` values, not `static readonly`, because they serve as case labels in several switches and C# requires those to be compile-time constants. Their values must stay 0, 1 and 2 so that saved configurations and any index-based UI still select the same protocol.

The Modbus error check currently reads `(int)mfra.err != 0`. I will compare it directly against `ModbusProtocol.MODBUS_FRAME_ERR.NO_ERROR`, which states the intent and drops the cast. This is only equivalent if NO_ERROR's underlying value is 0, and I need to confirm that in the enum before relying on it. If it is not 0, the old check was already wrong, and the new one changes behaviour. The RTU/ASCII guard around that block and the exception-code handling after it stay as they are.

Other parts of the project need the same treatment. The digital-output routines for reading and writing coils switch on the protocol too, and they should use the same names so that no bare number is left. I will also search the rest of the project for other comparisons against `comm.protocol`, or settings that assign 0, 1 or 2, and convert them. Any that I miss will still compile and work, but they will hide the same mapping again.

Tests should pin down the behaviour that must not move. With the default settings the protocol should be Zaldedor and the terminator a single CR. Selecting RTU should give a null terminator and arm the idle timer, and ASCII should give CR LF. Register read and write requests should produce the same bytes as before for each protocol. A Modbus reply with a frame error should still count as an error. A Zaldedor digital-output reply of "00A5" should switch on channels 0, 2, 5 and 7, whatever NUM_DO is set to.